The example run currently marks the get-start tutorial's life steps (GetStartTutorial_LifePart and GetStartTutorial_FreeLife) as already completed before the game loads. It does this only because no tutorial flow existed to show those steps. The tutorial HUD now reacts to get-start steps on its own, so that workaround hides a real part of the game.

The example should play those steps the way a new player meets them: on the first death the tutorial dialog appears with its text, the player dismisses it, and the run goes on to the second-chance offer and the game-over summary.

Right now the program sets the two get-start life steps as completed in Profile before calling GameUtility.LoadGame. The comment beside it gives the reason: their tutorial flow was not in the tree. UITutorialManager now subscribes to OnTutorialPlatformTrigger. For a get-start step that is not yet completed, it opens its dialog with text from Lokaki. Closing the dialog fires OnTutorialCompleted for that step. So the workaround has no purpose any more, and it now stops the example from exercising that path. I am dropping the two SetTutorialCompleted calls.

For the flow to run, the game scene needs a tutorial HUD. In BuildGameScene I create a GameObject with a UITutorialManager. Its dialog is a child object carrying a UILabel, assigned to the label field, and the dialog starts inactive so IsOpen is false. The HUD subscribes to the trigger in Awake, so creating it inside the scene build should be early enough to catch a death's trigger. The example has no real input, so I add a TutorialTap step to the frame loop. It finds the UITutorialManager, and if the dialog is open it logs the step text and calls CloseDialog. I considered closing the dialog only when a death is detected. A per-frame check is simpler, and it also covers any other step that opens the dialog. Because it checks IsOpen before closing, calling it every frame does nothing beyond a FindObjectOfType lookup when no dialog is showing.

Ordering matters. I call TutorialTap before the check for dead player plus open picker plus no "second chance" yet. That way a dialog raised by the death is dismissed in the same frame the picker is looked at. Whether OnTutorialCompleted actually records the step in Profile depends on a listener elsewhere, and that still needs a look. If nothing marks the step, the HUD's guard against reopening the same step is cleared when the dialog closes, so it does not keep the dialog from coming back within this run. FindObjectOfType would return null in a scene without the HUD, but this scene always builds one, so I leave out a null check.

A test run should show the "Tutorial step" log line with the get-start text at the first death. After it, the second-chance offer should still come, and the run should still end with the results summary.